Spencer slip-plane calculations cannot be tested yet. The shared test dike has the grids for Bishop and Uplift-Van, but it has no upper or lower boundary planes that a free-plane search could run between. There is also no simple reference model that lets a single Spencer plane be checked against a Bishop circle. I need test models that support tests for the Spencer search under each search algorithm and for the error reported when the planes are missing. I also need a dry homogeneous slope where Spencer and Bishop should give nearly the same safety factor.

Today the Dike model builds a clay dike on a blanket over an aquifer. It has a phreatic line, a waternet line with its head line, entry and traffic load points, a Bishop grid, and Uplift-Van grids with a tangent line. Nothing fills model.SlipPlanes, so the Spencer path has nothing to search between. The free-plane search treats SlipPlanes[0] as the upper plane and SlipPlanes[1] as the lower plane, and it expects both to have the same number of points. Each gene interpolates point k between them. So I add two planes to the dike, each with nine points at the same x values from 22 to 40. Both start at (22, 5) and end at (40, 0), and the lower plane sits below the upper one at every inner point. The tests check that each inner point of the result lies between SlipPlanes[1] and SlipPlanes[0] at the same index, so the ordering matters. The error test clears the list, so adding planes to the shared Dike should not disturb tests that use Bishop or Uplift-Van. The summary comment of Dike must now mention the boundary planes.

Setting up planes inline in each test would also work. But the search tests, the LmAfterGa comparison and the inwards-execute test all start from TestModels.Dike(), so the shared model is the right place for the planes.

For comparing Spencer with Bishop I want a model with no water influence and one soil, so the two methods should agree closely. DrySlope is a single layer with weight 18 above and below the phreatic level, cohesion 10 and friction angle 30. The crest is at 10 for x below 10, the slope runs down to 0 at x 30, and the profile extends to 60 with the bottom at -10. The phreatic line is set at -9, below the slip surfaces we use. OnlyMinimumSafetyCurve is set so that only the given curve is calculated, not a grid. The test puts a Bishop circle at center (22, 18) with radius 21 there, and builds one Spencer plane along the same arc. A single plane is evaluated as given.

The tests should pin down a few things. The search succeeds for GeneticAlgorithm, LevenbergMarquardt and LmAfterGa. The result stays between the boundary planes and ends on the surface line. LmAfterGa comes out no higher than GeneticAlgorithm alone. Missing planes give SpencerCalculationError. The circle-following plane comes back unchanged and its safety factor is within five percent of Bishop.